When a resolution is picked in the options screen, the windowed/full-screen toggle label shows the wrong text. It reflects the mode from before the switch, so the button is inverted until the screen is reopened. The label should match the mode the player just asked for.

Right now, after choosing a resolution index, the method calls Screen.SetResolution with the chosen width, height and the fullScreen argument. It queues a save and then sets m_windowedModeText from Screen.fullScreen. The existing comment already admits the problem. The mode change only takes effect at the end of the frame, so Screen.fullScreen still returns the old value when the label is built. The header key ends up picked for the previous mode: "HEADER_SET_FULL_SCREEN_MODE" when the player has just gone full-screen, or the reverse.

The fix is to choose the key from the fullScreen value passed into SetResolution, since that is the mode we requested. I could instead defer the label update to the next frame or a coroutine and read Screen.fullScreen there. That adds timing complexity, and on some platforms the switch may take more than one frame. The comment should be reworded to describe the new behaviour. A test should toggle both ways and check that the label shows the opposite action of the requested mode right away. Any other place that sets this label from Screen.fullScreen straight after a switch probably needs the same check.